The Prologue and Debug tests each build their scene by hand. They create child objects and wire fields inside a setup callback passed to Load, and the Profile, SystemMenu and Title tests do the same for their scenes. That hand-built wiring can drift from the real scene data, so a test may pass against a layout the game never uses. The tests should open each scene the way the game opens it, with the objects and references the scene data holds, after its Start. Any field or child name they read should match the real scene.

Right now OpenPrologue calls Load with a lambda that builds the general-purpose popup and the profile pane. It creates nameInput with an added Image, the birthday dropdowns set by field name, and the personality list with a row toggle and label. The Debug test does the same in its own lambda. It makes env and member Text children, a scroll with a cDebugDataView, and the view's textComp, then sets dataView on the scene. The names there were chosen by the test, not taken from the scene. That is why the confirm popup's message is read as "Message" when the real field is probably "m_Message".

I want Load<cScenePrologue>("Prologue") and Load<cSceneDebug>("Debug") with no setup callback, so the scene's own serialized data supplies every reference. OpenPrologue still waits Frames(2) and returns the scene, and its comment should say it is the scene as the game opens it, after its Start. The Debug test loses the view it used to keep from the lambda. Since the scene holds the reference itself, I'll read it back with SceneData.Get(debug, "dataView") and cast it to cDebugDataView. I could keep the builders and only fix names, but they would still be a second copy of the layout to maintain. Other test classes (Profile, SystemMenu, Title) are moving the same way, which suggests Load can already build a scene from its data.

Names now have to match what the scene really serializes. The confirm text lookup becomes SceneData.Text(confirm, "m_Message"). It still clicks "m_RightButton". The Debug assertions read memberIdText through SceneData.Get, and they only hold if the loaded scene really has that field set. Anything the old callbacks added that the scene does not really have will now be missing. I should still check that nameInput and the personality list get their Image from the scene and don't depend on the test adding it. If the builder helpers such as SceneData.Child, Set and GeneralPurposePopup lose their callers in all these files, they may be left unused. Whether to remove them needs a look.

The tests should keep pinning the same behaviour. Submitting the name "Mika" opens one popup whose message contains "Mika". Clicking the right button sends TO_NEXT and sets FirstStep to Finished. The Debug scene shows the account's MemberId in memberIdText. If any of these now fail, that points to a real mismatch with the scene data.